Tapping Next on the fare screen crashes the app when the full fare or local fare box holds something that isn't a number, such as stray letters or a lone decimal point. Bad input should be handled like an empty box instead of taking the app down.

Right now NextBttn_Clicked only checks that EntryFullFare.Text and EntryLocalFare.Text are non-null and non-empty. It then hands the text straight to Convert.ToDouble, which throws a FormatException on anything unparseable. Inside an async void handler, that exception goes unhandled and kills the app. I don't want to wrap the block in a try/catch. Instead I'll fold a double.TryParse into each existing length check and use its out value. Non-numeric text then takes the same path as an empty field. TryParse follows the current culture just as Convert.ToDouble(string) does, so valid input parses the same as before.

For the local fare, a failed parse leaves the defaults set just above it: HasLocal stays false and LocalFare stays 0, so the trip is treated as having no local fare. For the full fare, a failed parse now falls through to whatever the empty-text branch already does, and I still need to check that branch gives the user reasonable feedback. Negative values still get Math.Abs as before. A test should cover garbage text in each field not throwing, a valid full fare with garbage local fare giving HasLocal false, and valid numbers giving unchanged results.